The menu code is hard to read because several names say the wrong thing or nothing at all. In the wheel menu, a property called `degrees` actually hands back radians, and a value named `shadowgrow` is not a growth amount at all: it is how far across the screen the wheel stack sits. Other menu screens use bare names like `K` for the pulsing text scale and `j` for the count of visible rows. Anyone touching the rotation or layout code can easily misread it. The names should describe what each value holds, with no change to how the menus behave.

In the wheel menu, `_degrees` holds the wheel angle in degrees and is advanced by 3.0 per frame in update, wrapping back to 0 past 360. Next to it, a read-only property called `degrees` returns `MathHelper.ToRadians(_degrees)`. So two members share almost the same name but use different units. The draw call passes the property as the rotation argument for `radial`, which wants radians, so drawing is correct. The name is what misleads. In draw, `shadowgrow` is fixed at 0.7 and multiplies `viewport.Width` to place `shadowOrigin`. The comment already says the stack sits 70% across the screen, so "grow" wrongly suggests it is part of the pulse scaling done by `sgrow` and `imgrow`.

I'm renaming the property to `radians` and the 0.7 value to `wheelAcross`, and updating every use. I considered fixing the unit confusion a different way, by having the property return degrees and converting at the draw call. That would touch more places and could change behaviour if I missed a use. A pure rename keeps every value identical. Once renamed, the clockwise condition in update reads as comparing `radians` against 360. That comparison deserves its own look. I am not changing what it evaluates here, because this work should not alter how the wheel turns.

The same clean-up runs through the other menu screens. Each has a field `K` that pulses a text scale between a lower and an upper bound. I'm renaming it to `pulseScale`, along with the matching comments, including the About screen's summary that mentions "the pulse in K". In the level list, `j` counts the rows being shown and is clamped with `Math.Min(numberOfLevelsToDisplay, levels.Length)`, so it becomes `rowsShown`. All of these are private fields, so the renames should stay inside each class. I'll still search the project for any other use of the old names before I'm done.

Since nothing about values or control flow changes, the check is that everything still builds and the menus behave the same. The wheel should rotate by the same angle each frame, stay at 70% of the viewport width, and still be centred vertically. The selected entries in each list should pulse over the same range at the same speed. A test worth keeping would confirm that the rotation passed to the wheel draw equals `ToRadians` of the stored degree angle, so the unit meaning the new name promises is pinned down.